GetHashCode on these dictionary record classes throws a NullReferenceException when a reference-typed field such as MeAlert or MeNumberingKey is null. Instances with unset string fields need to hash cleanly, so they can be used as dictionary keys or in sets.

Right now GetHashCode XORs together the hash of every property and calls GetHashCode directly on each one. That is fine for the value-typed members like MeRangeSet, MeIsLocked and MeMode. MeAlert and MeNumberingKey are probably strings, though, and they can be null when the record is unset, so the call throws. The same pattern appears in many sibling classes across these dictionary namespaces, so I am fixing all of them together rather than just this one.

The smallest fix is to guard each nullable member inline and let null contribute 0 to the XOR. That leaves non-null behavior unchanged and keeps the existing XOR style. I am not moving to a combined-hash helper, because that would change every existing hash value for no reason here. Equals probably needs a look too: it should treat nulls consistently so that equal objects still hash the same. A test should build an instance with MeAlert and MeNumberingKey set to null and check that GetHashCode returns a value without throwing. It should also check that two such instances with the same other values hash the same.